The Player script is full of explicit numeric casts that change nothing: float casts on ints that are already multiplied by floats, double casts on comparisons that widen anyway, and a Ray declared on one line and assigned on the next. They make the touch handling, movement geometry, camera shake and speed curve harder to read and review. I want this noise gone so the arithmetic reads plainly. Every computed value must stay exactly the same as today: touch regions, flip direction, angles, shake timing and amplitude, and max speed per level.

Today the Player class wraps almost every mixed int/float expression in explicit casts. Examples are `(float)side * Mathf.PI / 4f` in the angle math, `(float)hitObstaclesCount` in the shake amount, `(float)(currentLevelIndex - 10) * 0.01f` in the speed curve, `(double)Input.mousePosition.x > Screen.width * 0.5` in the flip test, and `(double)Time.deltaTime` added to `elapsedTime`. In each case C#'s implicit numeric promotion already produces the same type and value. An int multiplied by a float literal becomes a float, and a float compared with a double is widened to double. So the casts only add clutter and hide what the formula is doing.

The risk in removing casts is changing where integer division or int arithmetic happens, so I have to check each one by reading it closely instead of stripping them blindly. `(float)(Screen.height / 2)` and `(float)(Screen.width / 2)` cast after an integer division. Dropping the outer cast keeps `Screen.height / 2` as integer division, then converts it implicitly for the comparison or the float assignment to `halfWidth`. The truncation on odd screen sizes stays the same, and that matters because the tap regions depend on it. For `referenceWidth` I keep the first `(float)` on `Screen.width`, because without it `Screen.width / Screen.height` would be integer division and would wreck the 640-unit mapping. The touch coordinate divisions can drop their casts because `controlTouchStartPos.x` is already a float.

The shake timing needs the same care. `((float)(30 * hitObstaclesCount) - 20f) / 60f` becomes `(30 * hitObstaclesCount - 20f) / 60f`. The multiplication still happens in int and is promoted only for the subtraction, so the commented 10/60, 40/60 and 70/60 durations for the first three hits still come out. The ternaries `(isRightMove ? -1 : 1)` yield int and multiply a float, which is equivalent to the old float cast. For `elapsedTime`, the old code cast to double, so the field is probably a double, and the implicit float-to-double widening gives the same sum.

I also fold the two-step `Ray ray; ray = new Ray();` into a single declaration with an initializer. It is the same construction, just more readable, and it sits in the raycast helper that looks ahead by `moveAnimationDuration * 60f * currentSpeed`.

I'm not reaching for a broader refactor, such as pulling the repeated `side * Mathf.PI / 4f - 1.5707964f` into a helper or naming the magic constants. That would widen the review surface, and this pass is about removing noise without any risk of changing behavior. The literals like `1.5707964f` and `0.3926991f` stay as they are. Nothing outside this file needs to change, since no signatures or field types are touched.

For verification, a test should pin down numeric equivalence at the boundaries where promotion could bite. It should cover tap classification for odd screen widths and heights right at the midline, the flip direction at exactly half the width, `cameraShakeTime` for hit counts 1 through 3, `shakeAmount` after one hit being 1.25, and `maxSpeed` for levels in each branch of the curve, such as below 10, 11 to 35, and 45 to 54. The body angle for each side 0 through 7 should also match the previous values bit for bit.